Running a job does not open its input the same way the browse step does. On Run, the data is fetched with whatever is in tmp instead of a real query against the right table. Text inputs should be read by their file name and other types by the first table the database lists. Label-file runs also go on to load as if they were ordinary input when they should not. Run should open inputs reliably, and label conversion should end with its output tidied for the next step.

In cmdRun, after the database opens, job.dt comes from job.db.GetDataTable(tmp). tmp does not hold a query built for this input. The browse handler near the top already does this properly. For fileType text it selects from the bracketed job.inputFile.fileName, and for other types it uses the first table. I will use the same rule on Run: set tmp to the file name for text or to job.db.getTablesList(0) otherwise, then query "select * from [" & tmp & "]". tmp stays a bare name, so job.tableName = tmp still records the table and not the SQL. Brackets keep names with spaces working. One open point is getTablesList(0) on a database with no tables. That needs a look, because Run could fail there before the job.dt Is Nothing check is reached.

In the label branch, after ConvertLabel and its cancel check, I will call CorrectCSV(job) on the converted output. I will also turn the loading section into an Else branch, so label runs skip it and ordinary input keeps it. I still need to confirm the End If further down closes the block the way I expect.

The file-type enum members are now ft_txt and ft_unknown, so the comparisons in the browse handler and in Validate_Renamed must use those names. Tests should cover three things: Run on a text file and on an Excel file reaches the right table, tableName holds the bare name, and cancel still jumps to cleanup.